When the delivery slip settings dialog loads more than once in the same session, the ".tmp" backup of the custom slip file is overwritten each time. It then holds the already-changed file rather than the one from before the session. The backup should keep the first copy taken in each dialog session so the original can still be restored.

Right now, whenever this code path runs and xmlFileName exists, it copies the file to xmlFileName + ".tmp" with overwrite set to true. If the path runs a second time in the same dialog session, for example after another shop's customized file has been copied over xmlFileName, the backup is replaced by the current contents. The true original is lost. Failures here are only logged, and loading goes on.

I'll keep a per-instance list of file names already backed up. The copy only happens when the file exists and is not in the list yet, and the name is added right after a successful copy. A failed copy therefore leaves the name out, and a later attempt can retry. I'm not switching overwrite to false. That would also keep stale .tmp files from earlier sessions, while the list resets with each new dialog instance. A test should load twice in one instance, change the file in between, and check that the .tmp still holds the first contents.